The vouchers of type 11 shown for a date range also include any voucher stamped exactly at midnight of the day after the range ends. The list should contain only vouchers dated from the first shown day through the end of the last shown day.

The query in this method selects from tbl_sand with f_sanad_type=11 and filters f_sanad_date with BETWEEN @first_date and @end_date. BETWEEN is inclusive at both ends. The existing comment says end_date is always set one day past the last shown day, for example Today..Today+1 for "today". So BETWEEN takes in the whole last day, and it also takes in a voucher stamped at exactly 00:00 of the next day. That voucher then appears in two adjacent daily views, and in a range where it does not belong. The comment even notes this as if it were intended.

Since the end is already exclusive in meaning, the clean fix is to make the comparison half-open: f_sanad_date >= @first_date and f_sanad_date < @end_date. Pulling end_date back by a tick would be more fragile. The parameters stay the same, so the callers that set first_date and end_date probably need no change, though that is worth a quick check. I'll reword the comment to match. A test should insert type-11 vouchers at first_date at midnight, late on the last day, and at end_date at midnight, then assert that only the first two are returned.